On a new or edit form, the rows of columns listed for the boolean field are always hidden on page load, even when the checkbox starts checked. The page load should reflect the checkbox state. Toggling should restore what the user typed in those rows. The display view should show the item's own stored value, not the field's default.

Right now the page-load script, for each listed column, does two things. It fills the textarea from navigator.colN, which holds nothing yet. Then it calls hideColumn unconditionally. A checked box therefore starts with its rows hidden. Any text that was in the textarea gets overwritten with an empty value. I'll flip the load step. It should capture the textarea's value into navigator.colN and then call showColumn or hideColumn depending on WelteraCtrl.Checked. The toggle handler already writes navigator.colN back, so values survive hide and show.

While here, titles go into the script unencoded. I'll run them through EcmaScriptStringLiteralEncode. For the selector I'll also escape apostrophes, because the title sits inside single quotes there.

Display mode returns DefaultValue == "1" rather than the item's value. I'll switch that to ItemFieldValue.

The test on the NewForm script, where the default is checked, should now expect the capture followed by showColumn("Title"). The edit test should pin the same shape for "Notes".